The letter box (ABCGroupbox) forgets which letters are forbidden, and whether it is set to the English alphabet, every time it is resized. Forbidden letters become clickable again, and Hungarian-only letters reappear as enabled. The old check boxes and buttons are also not all released on a rebuild. With the guaranteed minimum on, unchecking a letter can hang the UI when no other enabled, unchecked letter is left. All three should be fixed.

Beállít rebuilds the box on every resize. It calls Takarít, reloads the buttons and recreates the check boxes, but nothing reapplies the forbidden letters or the English setting, so both states are dropped. I will call TiltottBetűkBeállítása after the rebuild. I will also reassign AbcNyelve from myAbcNyelve when it is Angol, so the existing setter disables the Hungarian-only letters again. Hungarian is probably the default state of fresh boxes, so it needs no reassignment. The checked state is still lost, and the comment should say so. Takarít disposes inside a foreach over Controls. Disposing removes a control from the collection while it is being walked, so some items are skipped. Iterating over a snapshot array via Cast and ToArray fixes that. A similar loop in another form gets the same treatment.

In ABCGroupbox_CheckedChanged, the random loop looks for an enabled, unchecked check box other than the sender, and it never ends if none exists. I will gate the loop on Any over such boxes instead of adding a retry cap, because that is exact and cheap. If no such box exists, the minimum is simply not restored. Tests should check four things: old controls are disposed after a width change; "o" stays disabled and unchecked when forbidden; "á" stays disabled under English after a resize; and unchecking "a" with only a, b and c allowed returns without hanging.